Listing the API-integration scan flows, or their group names, leaves a database unit of work open in the scan flows service afterwards. Later operations can then join that stale ambient context when they should get a fresh one. After either listing, no unit of work should remain open.

Right now `GetScanFlows(IntegrationDestinationType)` and `GetApiScanFlowGroups` each call `_host360UnitOfWorkFactory.Create()`, read through `ScanFlows.RetrieveAllByIntegrationDestinationType` and return, without ever disposing the unit of work. Creating it probably registers an ambient `Host360Context`. Because nothing closes it, it stays around, and later units of work created on the same thread can attach to it instead of starting clean.

My fix is to wrap each call in a `using` block so the unit of work is disposed on every path out, including when an exception is thrown. Both methods already materialise their results (a `List<ScanFlow>`, and `ToList()` after the `Select`/`Distinct`), so nothing reads lazily after disposal. Other methods that create a unit of work should probably get the same check.

The test should resolve `IScanFlowsService` and call both listings. Then it should assert that `IAmbientDbContextLocator` returns null for `Host360Context`, which means the test file needs the matching usings.